The shared test article in the 库存/价格 server tests has a unit tree that FormUnitEditor never produces. Its child units use the wrong element name, and their 换算率 values read as absolute rates. The editor actually saves five 项 rows, each relative to the row before, and may repeat a name. Because the fixture differs from real data, the tests cannot catch how the server and the client's unit conversion handle real articles. The fixture should be rebuilt in the editor's shape, and the price, limit and stock assertions should still hold.

Today the fixture creates article KC-A once per account set. Its root `单位` element holds child `单位` elements named 片, 盒, 箱, 箱, 箱 with rates 1, 10, 20, 1, 1. The apparent intent is 盒 = 10 片 and 箱 = 20 盒, so the rates are already relative. The element names and the ordering do not match what FormUnitEditor writes, though. The editor writes five `项` rows, each rate relative to the one before. The first row repeats the smallest unit, so the set is 片 at 1, 片 at 1, 盒 at 10, 箱 at 20, 箱 at 1. I want the fixture to be exactly that shape. Then every query these tests hit (商品最小单位, 商品绝对换算率, 商品单位价格查询, 商品货位分布 and the rest) runs against data a real user could have saved.

I am renaming the article from KC-A to KC-1 at the same time. The setup only adds the article when no 商品 with that 编号 exists. An account set that already ran these tests would probably keep the old KC-A with the old tree, and the new shape would never be written. A fresh 编号 makes the setup create the article in its new form. Every reference to the code has to follow: `Stock`, `Row`, the 移库单 and 商品单位变换单 rows, the 上下限 and 调价 documents, and every List and QueryDecimal call.

The layout change moves one expectation. In 商品单位价格查询, 盒 is now the third child, so its 量级 for 进货价 becomes 3 rather than 2. The other assertions should stand and are worth keeping as checks. 商品最小单位 is still 片. 商品绝对换算率 for 箱 is still 200, because 1 × 1 × 10 × 20 is 200 and the trailing 箱 at rate 1 does not change the product. 销价二 still lists five unit levels. The duplicate 片 and 箱 rows are the real edge case. A server query that keys by name probably has to cope with two rows of one name, and I should check how 商品绝对换算率 picks between them, even though both give the same product here.

The same misreading sits on the client in the unit conversion control. `GetUnit` takes the matching child's own 换算率 as the rate to the base unit. That is only right when rates are absolute. `SetUnit` also adds a row for the root's 名称 at rate 1 and skips children named like the current unit. With the editor's shape, the root name is just the default unit, and it also appears among the children. I will have both methods keep a running product of the 换算率, starting at 1. `GetUnit` returns the product at the matching unit. `SetUnit` drops the separate root row, lists each child at its cumulative rate, skips the current unit, and skips any name already listed, so a repeated 片 or 箱 appears once.

Two details must survive. The product has to advance before the current-unit skip, or every later rate would be off by that step. And the zero-rate guard still has to treat a step of 0 as 1, now applied per step, so the floor division into whole target units cannot divide by zero. The fallback to rate 1 when the current unit is not found stays as it is.

The tests should pin down the new 量级 of 盒, the 200 for 箱, five levels per price list, and 片 as the smallest unit. The stock tests should still see 盒 and 片 amounts on their own shelves, including the 商品单位变换单 that turns one 盒 into 10 片.